Across the UI MonoBehaviours, `SetViewVisible` takes a parameter called `flag`, which says nothing about what the boolean means. Callers and readers have to look at the body to learn that true shows the view. Give the parameter a descriptive name, consistently everywhere, with no change in behaviour.

In `WishRecordView`, `SetViewVisible(bool flag)` does two things. When `flag` is false, it clears every list in `m_RecordElems` and returns the live rows to the idle pools. Either way, it then calls `gameObject.SetActive(flag)`. The comment already describes the argument as hiding versus showing, so the name `flag` is the only part that does not say it. I'm renaming it to `visible` so the condition reads as `!visible` and the activation call matches the method name. The logic stays exactly as it is, including the note that showing again does not rebuild rows and that `RefreshView` is needed afterwards.

The same method exists in many other components: `CommonItemBase`, `ActivityDetailBase`, `MailElem`, the guild, recharge and star-dance items, and others. I'm renaming it in all of them so the convention is uniform. In C#, a parameter rename does break callers that pass the argument by name (`flag: true`), so I'll search for any such calls. The virtual methods in `CommonItemBase` and `ActivityDetailBase` need a look, because their subclasses may still use `flag`. Some XML doc comments still say `<param name="flag">` and should probably be updated too. A test only needs to confirm the behaviour is unchanged: hiding `WishRecordView` empties `m_RecordElems` and deactivates the object.